When an FTP directory listing contains a file whose name has spaces in it, the column-width guessing gets the name wrong. For both Windows-style records (for example "03-07-18  01:04PM   123 my file.tps") and Unix-style records, only the last word is treated as the name. The rest spills into the size or date columns, so the listing is misparsed or the file cannot be found. Names with spaces should be read whole, taking everything after the size column (Windows) or after the date (Unix). Also, the FTP text response reader should release its response and reader when it is done.

Both width-guessing methods, GuessFieldsSizeFromWindowsStyleRecord and GuessFieldsSizeFromUnixStyleRecord, start by matching the file name with (\S+)$. That match is the last run of non-space characters. Its length is then subtracted from the line length before the size regex (and, on the Unix side, the date regex) is run on the prefix. With a name like "a b.tps", the name is taken as "b.tps", and the size regex on the Windows side looks for digits at the end of "... 123 a ". That fails, or it anchors on the wrong text, so every width after it is off. The doc comment even states the limitation outright: only the last word of a spaced name lands in the name column.

The fix is to anchor the name on what comes before it instead of on the end of the line. For Windows records the layout is date, time, size-or-<DIR>, then the name. So I use a lookbehind over three whitespace-separated tokens from the line start and take \S.* to the end. For Unix records, I pick out the name as what follows the date: a lookbehind for a digit (the end of the size), whitespace, a month token starting with a letter, a day of one or two digits, and then either a four-digit year or an hh:mm time. I considered just widening (\S+)$ with a fixed count of tokens, but Unix prefixes vary (owner and group fields, optional link counts), so anchoring on the date shape is more robust. The lookbehinds keep the match length equal to the name alone, which the subtraction logic depends on. Everything downstream of filenameMatch stays as it is.

There are edge cases to weigh. Names with several or trailing spaces are taken whole, since \S.* runs to the end of the line. A name with a leading space is a case I accept losing, because the match starts at a non-space character. .NET supports variable-length lookbehind, so the patterns are valid. If the lookbehind fails, filenameMatch.Length is 0. The Unix path checks filenameMatch.Success, and I should check whether the Windows path does too.

Separately, GetFtpTextResponse never disposes the FtpWebResponse or the StreamReader. Using declarations fix that without reshaping the method. Tests should cover a Windows line and both Unix date forms with spaced names, and check the returned widths. They should also confirm that single-word names still give the same widths as before.